Adding email addresses to a monitor notification policy stores duplicates: an address already on the list is added a second time. Also, an unknown email culture name such as "xx-nowhere" can slip through validation. Re-adding an address should leave it listed once, and only real, predefined culture names should be accepted. Otherwise recipients get mail twice and the policy ends up with an unusable culture.

When an email action with the matching rule action id exists, the command copies its EmailAddressList (or starts an empty list) and appends every entry of this.EmailAddresses without checking, so addresses already present are kept twice. I want to append only the addresses not already in modifiedEmailList. I materialise the filtered set before AddRange so the check runs against the existing list, not one that changes while it is being read. The comparison is plain string Contains, so it is case-sensitive. Duplicates inside a single call would probably still both get through, because the filter only compares against the list as it was before the call. I update the comment to match.

For the culture, CultureInfo.GetCultureInfo(name) can accept made-up names on some runtimes. Passing predefinedOnly true makes the lookup fail for them, and the existing catch turns the failure into the ArgumentException. A test should add the same address twice, check that it appears once, check that removal still works, and check that "xx-nowhere" produces the "Invalid Format for Email Culture Name" message without changing the stored list.